On touch devices, dragging with two fingers to pinch-zoom the orbit camera also spins it. Each moving finger adds the same mouse-axis drag to the orbit velocity, so the rotation doubles and fights the zoom. Only a single-finger drag should rotate the orbit. Two fingers should only change the distance.

Right now the touch loop in DragMouseOrbit checks every touch. For each touch whose phase is TouchPhase.Moved, it adds xSpeed times Input.GetAxis("Mouse X") times distance times 0.02f to velocityX, and the matching Y term to velocityY. The axes are read once for every moving touch and do not depend on which touch is being handled. So with two moving fingers the same delta is added twice, and a pinch also turns the camera. My fix is to require touches.Length == 1 before adding to the velocity, which limits orbiting to one-finger drags. I could instead break after the first moved touch, but that still orbits during a pinch, which is what is wrong here.

The comment should say that two fingers are handled as a pinch in LateUpdate. I need to check that LateUpdate really changes distance from a two-touch pinch, and add that if it is missing. A test should show that a one-finger drag changes velocityX and velocityY, and that two moving touches leave them unchanged.